A few arithmetic expressions in the sonde client cast operands to double even though the expression already evaluates in double: the ascent total-column-ozone averaging and the frost-coverage and mirror-heat scaling in the hygrometer output. These casts clutter the code and suggest a conversion concern that does not exist. Please tidy these expressions so they are easier to read, with output values exactly as they are now.

The two ozone averages divide a running sum by `numberOfValuesToConsider` through an explicit `(double)` cast. `ascentTotalColumnOzoneWithExtrapolation` is declared `double` right there, so dividing it by an int already promotes the int and the cast adds nothing. I need to confirm that `ascentTotalColumnOzone` is also declared `double`. It is probably declared the same way just above, but if it were an integer type, dropping the cast would turn the average into integer division. In the hygrometer output row, `FilteredFrostCoverage` and `MirrorHeat` are divided by the literal `65535.0`. That literal is a double, so the operand is promoted either way and `(double)hygroData.X / 65535.0 * 5.0` gives the same result without the cast. The only case that could differ is an operand that is decimal or some user type with its own operators, which is worth a quick check on the `hygroData` properties.

I could instead make all the literals consistent, for example by writing `numberOfValuesToConsider` through a double local. That is more churn for no gain, so I am only dropping the casts. The existing guard that `numberOfValuesToConsider` is non-zero before dividing stays as it is. A test should pin down that the averaged column ozone values and the scaled frost-coverage (0–5) and mirror-heat (0–100) outputs are unchanged for known inputs, including fractional results.